The result-source state interface exposes the running-state query under an unclear lowercase name, `e()`, which sits right beside `E()` for readiness. The two are easy to confuse. Callers should be able to query whether a source is running through `IsRunning()`, so call sites read clearly.

This class mirrors its parent result source. When it attaches, it resolves the parent with ResolveParent and calls SetParent. It then copies readiness from E() and running state from e() on IResultSourceState. OnParentRefreshed re-reads e() afterwards. Having E() and e() differ only by case is a trap: a caller can swap readiness and running without any compiler complaint. That is the real problem, and giving the running query the descriptive name IsRunning fixes it at the interface.

I am renaming the member on the interface itself rather than adding a wrapper here. A wrapper would leave the ambiguous name available to every other caller. Because of that, every implementer of IResultSourceState and every other consumer of e() has to be updated too; I still need to search the project for them. Behaviour should not change. A test should check that the mirrored running flag still follows the parent, both at attach and after a refresh.